When I pour from a fluid container tool into another container, nothing tells me what is in the target container while the fluid is going in. The UI should be able to show the target container's info while pouring into it, and hide it again when the pour misses or the use ends. Also, holding the pour action should not restart pouring over and over. Pouring out should begin once per press.

Right now, when the pour hits an IPourInContainer, the tool calls PourIn and raises the instance event OnPouringToContainer. UI that wants to show info about the receiving container would have to subscribe to every tool instance, and nothing signals when to hide that info. I'll add a static OnShowContainerInfo event that carries a show/hide flag, the tool and the target. The tool raises it with true right after OnPouringToContainer. It raises it with false and a null target in both HandleHitMiss and HandleUseFinished, next to DisableEffects, so the panel closes whenever pouring stops. I'm making it static so a single UI listener can hear from any tool without tracking instances. The cost is that listeners must tolerate a null target on hide and must unsubscribe themselves. The show event fires every frame the hit lands, so the UI should probably treat it as idempotent. That UI subscriber still has to be written elsewhere.

Separately, the Performed branch sets m_IsPouringOut and invokes OnStartPouringOut whenever the container isn't empty. If Performed arrives again while a pour is already running, it fires the start event again. Adding a check on !m_IsPouringOut makes the start happen once, which matches the comment. An empty vessel still falls through and still counts as handled. Tests should pin down that the start event fires only once, that show fires while pouring into a container, and that hide fires on a miss and when use finishes.